The money admin form's layout-initialization code does not build, because the call that begins and ends batch initialization on `box2` is not resolvable as written. The form should compile again and initialize `box2` exactly as before, so the admin money screen keeps working.

Layout setup for this form follows the usual designer pattern. It suspends layout on `panel` and `box`, calls `BeginInit` on `box2`, suspends `panel2`, configures the controls, then resumes `panel` and `box`, calls `EndInit` and resumes the rest. The trouble is the plain `box2.BeginInit()` and `box2.EndInit()` calls. `box2` is probably a control type that implements `ISupportInitialize` explicitly, so those members are not reachable through the concrete type and the build fails. Casting to `ISupportInitialize` at both call sites is the standard designer form. It calls the same interface implementation without changing which control is used or the order of the suspend and resume calls.

The file needs `System.ComponentModel` in scope for the interface name, so I still need to check its using directives. I'm leaving the `SuspendLayout` and `ResumeLayout` calls on `panel`, `box` and `panel2` alone. A useful check is that the form builds and constructs, and that `box2` ends up fully initialized after `EndInit`.